The project-attach decisions go by two sets of names: the policy's and the attacher's. Today each name is its own distinct value, so the same decision made under one name does not compare equal to the other name. Both sets of names should denote the same decisions, so the policy and the attacher agree.

Today `ProjectAttachAction` lists the attacher's five names (`RequireWithoutProject`, `GiveUpSwitch`, `OpenClaimed`, `ReconnectDisconnected`, `AskWidgetToSwitch`) as separate members after the policy's names. Each gets its own value. A decision produced by `PaneAttachPolicy.DecideProjectAttach` under the policy's name therefore never equals the attacher's name for that same decision, and code that checks one against the other can probably miss. I want each attacher name to be the same value as its policy counterpart: RequireWithoutProject equals RefuseConnectedToCentral, GiveUpSwitch equals RebindToReported, OpenClaimed equals BindNewDesignForCopy, ReconnectDisconnected equals StayUnbound, and AskWidgetToSwitch equals SwitchToStamp. A doc comment will say so.

Making the names aliases is simpler than adding a translation function or a second enum. Call sites keep their names and nothing has to convert between the two. The catch is that any switch listing both an alias and its counterpart as separate case labels will no longer compile, so those switches need collapsing; that still needs a look. Also, `ToString` on an aliased value may print either name, which probably matters for logs. A test should pin each of the five equalities.